Several callbacks that parse JSON replies into user arrays store the parsed node in a throwaway local before converting it with AsArray. The same single-use temporaries appear elsewhere in the codebase. Tidy these spots so they read directly, without changing what they do.

In the two request callbacks, the response string goes through JSON.Parse and is stored in jsonNode. That local is read only once, to get AsArray. Nothing else in the lambda touches jsonNode. Array sizing and the loop run on jsonArray alone. So I can fold the parse and the AsArray call into one expression. The first callback's Debug.Log of the raw _json stays before it, and the order of side effects is unchanged. Inlining is better than renaming, because the intermediate name adds nothing.

The same pattern shows up in other files. There is a reader that returns JSON.Parse through a local, warning strings built into _log before Debug.LogWarning, an indexer returning _nodes[_key] through a local, and key/value copies before arguments.Add. I'll inline those the same way. Behavior should be identical, including the null returns. A test parsing a sample JSON array should still yield the same UserData count.